The exchange connector's appointment deletion code still uses an old data source value, `alInternal`, when it reads the task series and its sibling tasks. The other modules have moved to the consolidated `dorrador.Sys.Data.PublicEnums` data source names, with `wfDataSourceClient` for client data. This file should do the same, so it builds and reads series data from the same source as the rest of the appointment code.

When an appointment belongs to a task series, this code reads the TaskID stored on the series row in tsTaskSeries. If that TaskID is the task being handled, it fetches every other task in tsTasks with the same TaskSeriesID and marks each for deletion through AppointmentMethods.gbMarkForDeleting. Both the glGetDBValue and grsGetDBRecordset calls pass PublicEnums.wfEnumDataSources.alInternal. Across the codebase the enum names are being unified: wfDataSourceDBOnly, wfPrimary and wfDataSourceDB become wfDataSourceClient, and wfBackend becomes wfDataSourceSystem. The Appointment class already reads tsTaskSeries and tsTasks through wfDataSourceClient, so both calls here should use that value too. This is task data of the client, not system configuration.

I add the alias `using PublicEnums = dorrador.Sys.Data.PublicEnums;`, the same one two of the other changed files use, so that the short name resolves to the data enum and not to some other PublicEnums that is in scope. I want to check whether other enum members used in this file also need renaming. The behaviour stays the same: the series lookup, the `TaskID<>` filter and the marking loop do not change. A test should pin down that deleting the series master task marks all sibling tasks and not the master itself. It should also check that a non-master member, or an appointment without a series (lTaskSeriesID of 0 or less), marks nothing.